In the Drumkit code that passes a drum hit's impulse on to cymbals, one local variable has a name that says nothing about what it holds. It is easy to confuse with `this.gameObject.transform`, which sits next to it in the `ApplyImpulse` call. It should be renamed so its role is obvious, with behaviour left exactly as it is.

After a drum is hit, the method looks for a `Hihats` component under the drum. If it finds one, it stores the drum's transform in a local called `this_tf` and switches `drum` to `hihats.m_hh_top`. Otherwise the local stays null. Every `Cymbal` under `drum` then gets `ApplyImpulse(hit_pos, vol, this.gameObject.transform, this_tf)`. The trouble is the name `this_tf`. It reads like the kit's own transform, which is the argument just before it. In fact it is the hi-hat stand's transform and is only set when hi-hats are present.

I'm renaming it to `hihats_tf` so the name says what it holds and why it can be null. This is purely a rename of a method-local variable. The null default, the assignment, the order of arguments and what each `Cymbal` receives all stay the same, so nothing outside this method needs changing. Nothing should need a new test. Any existing check on cymbal impulses, with or without hi-hats, should behave the same afterwards.